The auto-job page that produces the margin file uses misleading local names. The array built by splitting the RptParam query value on '~' is called jSonDataArray, and the string decoded from the key is called JSON, though neither holds JSON. Anyone reading the code has to work out what these values really contain before they can safely touch the job-name, order and jobFor parsing. The names should say what each value is, and the page should behave exactly as it does now.

The handler reads RptParam, splits it on '~', and chooses a layout by segment count. With more than 3 segments, the job name, order and jobFor come from positions 1, 2 and 3. Otherwise the job name is at position 0, the order is set to "NA", and jobFor comes from position 1. Later, segment 0 is split on '|', and its first piece is quoted into the fn_equate_margin_file call. Separately, the key is passed through Protector.DeCodeData, and the result is split on '|' into the modUser fields. Neither value is JSON, so jSonDataArray and JSON suggest a format that isn't there.

I'll rename the array to rptParams, after the query parameter it comes from, and the decoded string to userDetails, because it fills m_user. A wider cleanup, such as pulling the parsing into a helper, would mix structural change into what should be a purely cosmetic edit. Every index, the '~' and '|' separators, the > 3 check, the "NA" default and the quote escaping stay as they are. Both names are locals inside the try block, so every use is in this method, and I need to catch each one, including the later rptParams[0] split for keyData. A sibling job page has a similar LDParam array that probably deserves the same treatment.

No test should see a difference. The page must still compile. A request with four or more segments and one with fewer should still give the same JobName, porder and jobFor, and the same value should reach fn_equate_margin_file.